Copying or converting a document onto this form goes wrong in several ways. Special customer prices are used only after they have expired, and valid, future-dated ones are ignored. If the settlement discount or discount box is empty, the form crashes with a format error instead of treating the blank as zero. On same-module copies that are not progress source documents, every line takes the document quantity of the first source line, so multi-line documents come through with wrong quantities. Copied documents should carry correct prices, discounts and per-line quantities without errors.

I start with the special-price block. When the line quantity reaches `curMinQty`, the special price in `curSplCustPrice` is used if `datExpiryDate` is blank or if `Convert.ToDateTime(...) <= System.DateTime.Now.Date`. That second test is backwards. A price that expires tomorrow is treated as not applicable, and one that expired last year is applied. The intent is plainly that a blank expiry means the price never expires, and a dated one holds until the date has passed. So I flip the comparison to `>=`. A price expiring today still applies, which matches an inclusive "valid until" date. The blank-string short-circuit stays in front of the conversion, so `Convert.ToDateTime` never runs on an empty value.

Next is the discount parsing. Two places call `Convert.ToDecimal(txtSetlDisc.Text)` directly: when `drSet["SetlDisc"]` is set for a sales document, and when `discper` is computed for VAT. `txtDiscount.Text` is read the same way for non-special-price lines. The existing comment even admits that an empty box throws `FormatException`. An empty discount box is a normal state, not an error, so I treat `""` as 0.00M in all three places. I'm not moving to `decimal.TryParse`, because that would also quietly turn real typos such as "5,x" into zero. The complaint is only about blanks, and an exact empty check keeps that scope narrow. Whitespace-only text would still throw, but that seems acceptable for now.

The quantity bug is the one with the most weight. In the `isSameModule && !this.isProgressSourceDoc` branch, `DQty` always reads `dsDetails.Tables[0].Rows[0]["curDocQty"]`. The loop runs once per `dr` in `dt`, so every line gets line one's quantity. I'll index by `dt.Rows.IndexOf(dr)`, and prefer `dsSource1` when it has rows, falling back to `dsDetails` otherwise. My reading is that `dsSource1` holds the source lines in the same order as `dt`, and `dsDetails` plays that role when it is empty. That ordering needs a careful look where both datasets are filled. If their row order or count differs from `dt`, the index is wrong or out of range. A lookup by a line key would be sturdier, but I don't see one being carried into `dt` here, so positional alignment is the pragmatic choice.

Nothing else should need to change. The helpers and the other branches (progress source docs, other modules) stay as they are. Still, I should check whether anything removes or filters rows from `dt` before this loop, since that would break the alignment between `dt` and the source dataset.

For tests, I would pin down the following:
- A special price with yesterday's, today's and tomorrow's expiry: only yesterday's falls back to cost.
- A blank expiry applies the special price.
- Blank `txtSetlDisc` and `txtDiscount` produce zero without throwing.
- A three-line same-module copy keeps each line's own `curDocQty`, both with `dsSource1` populated and with it empty.